Devices with definition id 15 (DL171V) are having their data columns resolved as if they were DL171A units, so only the current column maps correctly. DL171V devices should resolve their own columns so their readings land in the right fields.

Two dispatch methods in this utility branch on _deviceDefID. In both, id 15 (DL171V) falls through to getColumn_DL171A, the same resolver used for id 14. The comment on the id 14 branch even says outright that ids 14 and 15 share the DL171A table and resolve only CURRENT_MA. So any DL171V-specific column gets lost or mapped wrong. The root cause looks like a copy-paste from the id 14 branch. The fix is to route id 15 to getColumn_DL171V in both places and narrow the comment so it describes id 14 only.

I'm not touching the id 14 path or how the other ids dispatch. I still need to confirm that getColumn_DL171V exists and covers the columns a DL171V reports, CURRENT_MA included, since it is probably defined elsewhere in this class. A test should check, for each of the two methods, that id 15 resolves DL171V columns, including one column DL171A lacks, and that id 14 still resolves only CURRENT_MA.